Several scene managers and the battle-mode save code cast values to int when they are already int, such as the sleep timeout constant, literal row numbers and the match ID. The casts add noise and hint at conversions that never happen. Clean them out without changing behaviour.

Here the result scene sets Screen.sleepTimeout from SleepTimeout.NeverSleep through an explicit int cast. Screen.sleepTimeout takes an int, and SleepTimeout.NeverSleep is an int constant, not an enum, so the cast does nothing. The game-end packet writes nMatchID through an int cast too. I expect nMatchID is already an int, but I have to check its declaration before dropping that cast. NETMANAGER.Write.Serialize probably has overloads for several widths, so if the field were long or short, removing the cast would pick a different overload and change the R_BATTLE_GAME_END payload. The two short casts on the scores are real narrowing conversions, so they stay.

The same cleanup belongs in the matchday result and HDL scene managers, which set the sleep timeout the same way, and in BattleModeDataDB, where literal 1 and 0 carry pointless int casts in the home-ground flag and the row-1 update, read and delete calls. A test should show that the game-end packet bytes are identical before and after, and that the home-ground flag still saves as "1" or "0" and reloads correctly.